The two-week birthday report undercounts employees near the end of the year. It only considers birthdays that fall in the current calendar year, so in late December anyone whose birthday is in early January is never listed. A February 29 birth date may also cause trouble in non-leap years. The report should list everyone whose birthday falls between tomorrow and 14 days ahead, even across New Year, and should handle leap-day birthdays sensibly.

Right now the query builds each employee's birthday with EntityFunctions.CreateDateTime, using DateTime.Now.Year and the birth month and day. It then keeps rows where DiffDays from now is greater than 0 and at most 14. That has two flaws. First, a birthday that has already passed this year gives a negative difference and is never tried against next year, so early-January birthdays drop out during the last two weeks of December. Second, for a February 29 birth date in a non-leap year, CreateDateTime asks for a date that does not exist, which probably fails on the database side rather than just skipping the row.

Instead of patching CreateDateTime, I'll move the birth date itself with EntityFunctions.AddYears by the year offset. AddYears clamps February 29 to February 28, and the comment will say so. I'll compute a second difference against next year's anniversary and accept a row if either this year's difference is in range or next year's is at most 14. Next year's anniversary always falls after today, so it needs no lower bound. Tests should cover a late-December date with an early-January birthday, a leap-day birthday in a non-leap year, a birthday today being excluded, and the 14-day bound being included.